The check that decides whether a labor member is the only staffed labor in its assembly recognizes labor by a "user" resource type. Resource services are moving to one shared set of type codes. This check should use those codes too, so it keeps recognizing real labor resources and the staffing logic stays correct.

The method returns false early unless its own resource is non-null and its ResourceType equals (int)ResourceType.User. It then returns false if any other member, not this one, has a non-null resource of that same type with Quantity.Value above 1e-08. Elsewhere in resource services, type tests are being moved from ResourceFactory.Types and Resource.ResourceTypes to FilterableObjectTypes. For example, CanHaveWaste, CanHaveProductivityFactor and the wage-scale getters now compare against FilterableObjectTypes.Labor, and the register dialog's tab mapping uses it as well. If labor resources now store the FilterableObjectTypes code, the User comparison probably no longer matches them, and this check quietly stops working.

I replace both comparisons with (int)FilterableObjectTypes.Labor. I leave the null guards, the otherMember != this exclusion and the 1e-08 threshold as they are. I still need to look for any remaining ResourceType.User comparisons elsewhere. A test should cover four cases: a lone labor member returns true; a second labor member with quantity above 1e-08 makes it false; a second labor member at zero quantity does not; and a non-labor resource returns false.